After a corrupt-firmware recovery re-flash (done from Read Repeater without sending *77), a second firmware upgrade in the same session does not ask the application for boot mode again. The app should go back to normal boot entry once the recovery flash is over.

Today the test resets InBoot to False itself, right after performing tsmRead_Repeater. That hides the real behaviour: in frmMain nothing clears InBoot after the recovery re-flash. The read path in frmMain skips the "Repeater is not detected" MsgBox while InBoot is True, which is fine during the recovery. But the flag is left set, so a later upgrade probably thinks the radio is still in boot mode and never sends *77. I will clear InBoot in that same read-failure branch, just after the MsgBox check. By then the re-flash that set it is finished, and the not-detected message has already been suppressed for that pass. Clearing it elsewhere, for example before the check, would bring back the unwanted message.

The test must stop setting InBoot by hand. It keeps the existing assertions: the first pass sends no *77, and the log shows "write 00A000 ok" and "application checks out". These now sit inside the UI thread block. The test then waits until the application reports "plugged in: application" and lblComStatus reads "Connected". It clears the messages, runs Upgrade again, and checks both that *77 is sent and that the final message contains "Upgrade firmware complete".